In the layout editor, dragging an instrument with the right mouse button does nothing useful today. The right button down only records the press, and the right button up always opens the instrument's context menu. A right drag in this editor should work the way it does in Explorer. Pressing on an instrument should select it. Moving past the drag tolerance should drag the selection. The drop should then offer the Copy Here / Move Here / Cancel action menu. A plain right click without a drag should keep opening the context menu as before.

Right now WM_RBUTTONDOWN only sets RBDown, RBDownPoint and MouseButton and returns. It does no hit test and no selection, and it records nothing a drag could build on. WM_MOUSEMOVE treats any move without the left button held as a hover: it queries the hit point, updates MouseHoverInstrument and the cursor, and never reaches the drag code. WM_RBUTTONUP unconditionally builds the joined context menu. A right press on an instrument therefore can never become a drag. A right drop of external data already opens ContextMenuAction, so the missing part is the start of the drag, not the drop.

My plan is to make the right button down mirror the left one's preparation. I hit-test with QueryHitPointEx. If the instrument isn't already selected, I select it through QueryAndSelectInstrument, passing MouseButtons.Right, refresh the property grid, and hit-test again so the region reflects the new selection state. I leave an already-selected instrument alone, so a right press on a multi-selection keeps the whole selection for the drag. After that I fill in ButtonDownPoint, ButtonDownInstrument, ButtonDownRegion and BeginDragTolerance, which I size from SystemInformation.DragSize centred on the point. The existing mouse-move drag logic then finds the state it expects. Reusing that path is better than writing a separate right-drag routine: tolerance checking and starting the OLE drag stay in one place, and the drop handling already branches on the key state.

In WM_MOUSEMOVE I compute a rightDrag flag: RBDown is set and the message's buttons include Right. When it's true I skip the hover branch. I also keep the rubber band from starting, because a right press on empty space or on a resize handle should not frame a selection or preview a resize. Right now I only add a guard on that condition, so empty-space right drags fall through to the code that follows. That needs a check, to be sure a null downInstrument does nothing harmful there.

The release needs care. After a right drag completes, the drag code probably resets the state, including RBDown. If WM_RBUTTONUP still opened the context menu, the user would get the action menu from the drop and then a second menu. So I return early when RBDown is no longer set. A plain right click never leaves the tolerance, so RBDown stays true and the menu opens as before. The summary comment on the handler also needs to describe the right button's new role.

The test harness has a MouseDrag helper that only sends left button messages. I'll add a button parameter so it sends WM_RBUTTONDOWN and WM_RBUTTONUP and puts the right button's key state into the DragEventArgs. I'll also make it internal so the drop tests can use it. The Job 12 test should then right-drag an instrument to a new spot and choose "&Move Here" from the menu. The instrument should end up at the offset position, which pins down both the drag and the single menu on release.